The document-row templates duplicate the same layout: a bold name label, a plain second label, and a small date label, each bound to a path. The merit/mediclaim row template copies this code with different paths. I want one row layout shared by both, so a layout change only has to be made once.

MyPeopleTemplate builds its row in its constructor. The row is a StackLayout with padding 5 that holds three labels. The first is bold and bound to "ImageName", the second is bound to "DocumentType", and the third has font size 10 and is bound to "Created_date". MyPeopleTemplateMed_Merit is a separate ContentView that repeats the same code with "DocumentName", "FileName" and "CreatedDate". The only real difference between them is the three binding paths, so I will pass those in as parameters.

I'll add a protected constructor that takes the three paths and builds the layout. The public parameterless constructor will chain to it with the original paths, so existing users of MyPeopleTemplate see no change. The merit template then derives from MyPeopleTemplate and calls base with its own paths, which also lets it drop its Xamarin.Forms using. I'm keeping the constructor protected, not public, because only subclasses need it. A test should check that rows in both lists still show the right name, type or file, and date text.